Two names in the inventory settings window are misleading. The player window's width constant is named after the diagram, although it is the player counterpart of the storage width. The local holding the found stat panel is called "player" even when it points at the container panel in storage mode. Rename both so the code reads correctly. Behavior must not change.

The window picks its width through WindowWidth, which returns StorageWindowWidth when _storage is set and DiagramWindowWidth otherwise. The name DiagramWindowWidth is misleading for two reasons. The width belongs to the player layout, not to the diagram. There is also a separate DiagramWidth constant of 174, so the two are easy to confuse. I'll rename it PlayerWindowWidth so it pairs with StorageWindowWidth. In the stat icon refresh, a local named player holds the result of finding either "root/Player/Container" or "root/Player" depending on _storage. The comment just above already says storage looks under the container panel. Calling that variable player hides the storage case, so I'll call it panel. Its null check and the Find of moduleName plus the lowercased "_icon" child stay the same.

Both names are private. The constant's value (400) and the lookup paths are untouched, so this is a pure rename with no runtime effect. I still need to search the file for any other use of DiagramWindowWidth, such as in layout math, so nothing is left pointing at the old name. No tests need new assertions. Building the project and confirming both window sizes and the copied stat icons look the same in player and storage mode is enough.